The component removal routines launch several cmd passes one after another on the same Process object: a folder pass, a WinSxS manifest pass and a registry pass for each component. Only the last pass in each group is awaited. The earlier folder and manifest passes can therefore still be taking ownership and deleting files while later passes start. They can also still be running when the next component's passes begin. Each removal pass should finish before the next one starts, so that runs never overlap and the order of operations is predictable. The comments describing this behaviour should be brought in line.

Right now each component block sets folder_Removed and StartInfo.Arguments on the shared Remove_Process and calls Start. The first pass uses DIR and findstr to find folders, runs SetACL twice (setowner, then an ace for S-1-5-32-544), then RD twice. The next pass uses WHERE /r under Windows\winsxs\Manifests with DEL /F /Q /A. The last pass queries HKLM\WR8_Software\...\SideBySide\Winners and runs REG DELETE. WaitForExit is called only after the registry pass, and the comments say so plainly: the folder and manifest commands "may still be running." For some blocks, such as the one ending at the Windows Ink section, the manifest pass has no wait after it at all. So a heavy recursive RD in winsxs can still be running when the next component's passes start.

The cause is that Process.Start returns at once, and WaitForExit on a reused Process object only covers the process started last. The earlier cmd instances run unsupervised. These passes hit overlapping trees, and SetACL changes ownership recursively. Running them concurrently means they compete for the same files, can run up many cmd and SetACL processes at the same moment, and make the result depend on timing.

The plain fix is to call Remove_Process.WaitForExit() immediately after every Start, including the folder and manifest passes. I considered keeping a separate Process per pass and waiting on all of them at the end of each group. That would keep some parallelism, but the code is built around a single reused Process object, and the point here is ordering, not speed. Serialising every pass is the smallest change and matches what the comments should say. The existing wait after the registry pass stays in place, and its comment changes to say that the earlier passes have already ended. The comments above the first Start also change to say that every process in a group is waited on.

The same pattern exists in the other removal files, and they get the same treatment: a wait after every Start and rewritten comments. I still need to check the remaining files in the project for any bare Start left on Remove_Process. One edge case: a pass that hangs now blocks everything after it, though a REG QUERY that finds the hive not loaded only finds nothing. But it fails fast in that case, so I'm not adding a timeout. Total runtime also goes up, which is acceptable.

A test should pin down that no two cmd passes are alive at once. Instrumenting or mocking the process launch would work, checking that every Start is matched by an exit before the next Start. It should also check the order: folder pass, then manifest pass, then registry pass for each component. On a mounted image, I'd confirm that a component whose folders and manifests overlap is fully removed, with no leftover locked files.